Setting text on tk2dTextMesh and TextMesh labels goes through several unrelated helpers, depending on the file. Some callers reach it through DataCenterManager, some through A.dj, some through U, and in this panel through TextExtensions. Nobody can tell which one is canonical. We want all callers to use a single, clearly named text-mesh utility, so that label-setting code reads the same everywhere and is easy to find.

In the insufficient-resource panel setup in GameUI, the title is chosen from the PayableResult. InsufficientCoin, InsufficientGold, InsufficientBattlePoint and CannotFillItemByGold each get their own GameString message. Each is passed to TextExtensions.SetText with panel.title and string.Empty as the last argument. Any other result keeps the prefab's title. The same operation is called as DataCenterManager.SetText in the President score screen, A.dj.SetText in the building tabs, and U.SetText in ProductTab. This is four homes for one operation, and some of those names say nothing about what they do.

I'm consolidating on one TextMeshUtility.SetText and switching every caller to it. This file just needs its four calls renamed, keeping the same arguments, including the trailing string.Empty. The branch logic and the OnForward handling stay as they are.

The risk is overload resolution. The new utility has to accept both tk2dTextMesh and TextMesh. Callers also use both the two-argument and three-argument forms, so its semantics for the extra argument should match the old helpers. I still need to check the other files that aren't converted yet, and see whether the old helpers can be removed. A quick check should pin down that each shortage result still shows its matching localized title, and that other results leave the title untouched.